The transform and image helpers can only be called as static utilities, such as MyGameobjectUtil.SetLocalScaleX(bar, ratio) or MyImageUtil.SetOpacity(slot, 0.4f). New UI code such as the life bars and the arcade opponent list leans on them heavily, and the repeated class-name prefix makes those call sites noisy.

I want the same helpers callable directly on the object, for example bar.SetLocalScaleX(ratio) or slot.SetOpacity(0.4f), on both GameObject and UI Image. Behaviour must not change: the untouched axes and RGB are kept as read. The existing static-call form must keep compiling.

Today MyGameobjectUtil is a plain public class holding only static methods. Each method takes a GameObject and some floats. It reads the relevant transform vector (localPosition, localEulerAngles or localScale) into a local Vector3, overwrites the requested components and assigns the vector back. This is needed because Unity returns those properties as struct copies. MyImageUtil follows the same pattern for Image: it scales through a Vector2 and sets opacity by copying color, changing alpha and assigning it back. The logic is fine. The friction is only at the call site, where every use has to spell out the utility class and pass the target as the first argument.

The smallest way to get object-style calls is to turn these into C# extension methods. That needs two things. The containing class must be static, and the first parameter of each helper must carry the this modifier. I won't move the helpers onto a MonoBehaviour or write a wrapper type, because that would change how they are reached. Extension methods keep the bodies byte-for-byte the same. They also preserve the old call form, because an extension method is still an ordinary static method. So code written as MyGameobjectUtil.SetLocalPositionXY(slotObj, ...) or MyImageUtil.SetOpacity(slot, ...), including the new EnemyListBoard and LifeBar, keeps compiling without edits. Both classes appear to sit in the global namespace, so probably no using directive is needed for the new form. That is worth confirming.

Marking the classes static has a cost. Nothing can instantiate or inherit from them any more. I expect nothing does, since neither class has instance members, but I still need to search the project for any `new MyGameobjectUtil()`, `new MyImageUtil()` or subclass before relying on that. Every helper in both files needs the this modifier, including any further down MyGameobjectUtil past the scale setters, such as a Z-only scale setter. Otherwise the set of helpers usable as extensions is inconsistent.

I also need to think about overload resolution. MyGameobjectUtil.SetLocalScale extends GameObject, and MyImageUtil.SetLocalScale extends Image. Image is a Component, not a GameObject, so the receiver type alone picks the right one and there is no ambiguity. C# prefers real instance members over extensions. If GameObject or Image had a same-named instance method, the extension would quietly be shadowed. I don't believe names like SetLocalPositionX or SetOpacity exist on those types, but that is probably worth a quick check. For a null receiver, an extension call still enters the method and fails at target.transform or target.color, just as the static call did, so the null behaviour is unchanged.

The comment about localEulerAngles still applies. Untouched axes may read back as equivalent angles rather than the values last set, because the property is derived from the rotation quaternion. Calling the method as an extension doesn't change that, so callers that set one Euler axis at a time should still be aware of it.

A test should pin down that both call forms compile and produce the same result. For example, calling go.SetLocalScaleX(0.5f) should change only x and leave y and z as they were. The same should hold for the XY and single-axis position setters. image.SetOpacity(a) should change alpha only and keep RGB. A compile-level check that LifeBar and EnemyListBoard still build through their static-form calls would confirm backward compatibility.